This page view model still imports the client-configuration and view-model utility namespaces, although its client and data access now goes through the app's services. The dead imports hide the page's real dependencies and should go, with no change in behaviour.

The page view model, in the Pelsara.App.ViewModels.Pages namespace, imports Pelsara.ClientRuntime.Configuration.Clients and Pelsara.App.ViewModels.Utilities next to Pelsara.App.Services and Pelsara.IdentityModel.Clients. Reading the current client and its credentials is moving behind IPelsaraConfigurationReaderService, and disk loading and volume operations are moving into their own services. So this page probably no longer touches the configuration client types or the utility helpers directly. The plan is simply to drop those two usings and keep everything else as it is.

Before deleting them, I need to confirm that nothing in the file still resolves a type or extension method through either namespace. A missing extension method would only show up as a build error. I also need to check that no same-named type now binds to a different imported namespace, such as Pelsara.IdentityModel.Clients, which stays. There is no runtime behaviour to test. A clean build with the page still loading and refreshing as before is the check that matters.